Exporting a letter PDF can fail with a null reference when the DISPLAYPASSWORD parameter selects the "None" option and a password value still ends up set. Null options must never be dereferenced, so a "None" selection should always export without a password instead of crashing.

Right now, when DISPLAYPASSWORD is non-zero, passworddp is filled from the chosen source (for example Beneficiary_ID, or CITPANNUMBERORIGNAL), and OpenPassword on newdefaultPdfExportOptions is set only when passworddp is non-empty. The "None" choice passes null options. The code relies on the assumption in the comment that no password is ever set in that case. That ties safety to how passworddp is filled, not to what is actually dereferenced. If a branch, probably in the conditions between the type checks, sets a password while the options are null, the assignment throws. I still need to confirm how those branches interact.

I'll guard the assignment on the options being non-null instead. That check matches the real risk and no longer depends on the password logic. One side effect is that an empty passworddp now gets written as OpenPassword on non-null options, where before it was skipped. I need to check that an empty open password still exports unprotected. The comment also needs updating. A test should cover "None" with a populated password source, plus an ID type with an empty value.